The spawn-bound helpers call their top and bottom edge accessors "XCoord" even though they return Y values. Both bound classes carry comments warning about this, and every caller that places bonuses or bricks on the vertical axis reads as if it were using an X coordinate. Please rename these accessors so the names say what they return and readers stop stumbling over it. Spawn behaviour must stay exactly as it is.

In BonusSpawnBound and SpawnBound, TopSideXCoord returns bounds.center.y + extents.y and BottomSideXCoord returns center.y - extents.y. So they are Y edges, and each class has a summary comment apologising for the name. I'll rename them to TopSideYCoord and BottomSideYCoord and drop those comments, because the name now says it. Keeping the old names as thin aliases is possible, but they would keep the misleading name alive. The call sites are few and all inside the project, so a straight rename is cleaner.

Every caller has to follow. In BonusGenerator that means the initial y sample and the resample inside the minimum-distance while loop. In BricksGenerator it is the top, bottom, left and right spawn branches, plus the inline comment there that explains the misnomer. SpawnBound.Start also prints BottomSideXCoord. The method bodies stay the same, so positions and the Random.Range argument order (top before bottom) stay the same too. The existing note that resampling can loop if the whole bound lies within 1.5 units of the player still applies, and I leave it alone. The main check is that the project compiles. A test could assert that TopSideYCoord and BottomSideYCoord equal the collider's max.y and min.y.